Importing 1Password (.pux) login items drops every password. The importer takes a password only from a field named "master-password", so ordinary logins whose field is named "password" come in with an empty password. Logins should keep their passwords when imported.

In this login converter, GetFields deserializes each detail field as DetailsBaseLoginFields and switches on json.Name. Only "username" and "master-password" are picked up, and the comment even says a field named "password" is ignored. Convert then writes Password through PutValue("password", ...), so regular logins end up with nothing there. I'll match "password" instead of "master-password". I'm not keeping "master-password" as a second case, because I can't say whether that name really shows up in exports, and I'd rather not invent a mapping for it. The comment shrinks to a note that fields with other names are ignored.

The record-type argument is also being moved from CipherType.Login to RecordType.Login, as most of the other importers are switching to RecordType values. This file has to follow along. A test should feed a login with a "password" field and check that the value is stored. It should also confirm that unknown field names still leave the password and username unchanged.